In the blob file-handling code, web responses from Azure blob downloads and blob listings, and the local file stream used to save a downloaded file, are not always released. If a header read, XML load or file write throws, they stay open until collected. That can starve the connection pool and leave files locked. Every path, including failures, should release these resources promptly.

Today the download path casts the result of BuildGetBlobRequest(...).GetResponse() to HttpWebResponse, reads the Content-MD5 header, and copies the body into memory. The save path opens a FileStream with FileMode.Create and closes it explicitly, and the listing path loads an XmlDocument from the list response and then calls response.Close(). All of them rely on reaching that close call. An exception in between skips it, and the catch blocks do not close anything. With HttpWebResponse an unclosed response keeps its connection, so a few failures can stall later requests.

I'll turn each of these locals into a C# 8 using declaration rather than wrapping them in using blocks. That keeps the indentation and structure the same, and it matches the same treatment in the SQL and login utilities. The explicit Close() calls can stay, since disposing after a close does no harm. A test should force a failure mid-read, such as malformed list XML, and check that later blob requests still get connections. The written local file should also be deletable right after a failed save.